When the next bounce of a trick is far enough away, the timing indicator's dots reach the centre late instead of meeting exactly at the bounce, and the accent and fade-out are late too. The dots should always meet at the bounce, so players can time tricks.

The indicator computes duration as the smaller of timeDif and maxTime, and delay as whatever is left over. It calls SetDelay(delay) on the sequence, but then also inserts the dot moves and the fade-in at position delay. The accent growth and fade-out go at timeDif - 0.1 and timeDif. Those positions already include the delay, so when delay is positive it is counted twice, and everything lands delay seconds after the bounce. When timeDif is within maxTime, delay is 0 and duration equals timeDif, so short-range tricks behave correctly. That explains why the bug only shows up for far bounces.

I could drop SetDelay and keep the absolute offsets. I would rather keep SetDelay and place each step from the sequence's own start: the dot moves and fade-in at 0, the accent at duration - 0.1, and the fade-out at duration. A comment should note that the sequence waits out the delay itself. A test should start an Endless round, assert that the next bounce is more than 0.7 s away, run frames until the bounce, and check that the active side's dot is at local x within ±1.